CalibrationHandler.ShooterOffsets starts out null, so anything that reads it or adds to it before some other code assigns it fails with a null reference. This covers Init's keys and AddPlayer. The handler should hold a usable offset list from the start, beginning with one zero offset for the first shooter, so calibration works without extra setup.

Right now ShooterOffsets is an auto-property with a private setter and no initial value, and the class doc comment itself warns that it is never assigned in this class. Its value is therefore null until something sets it. That means Init's key handling and AddPlayer depend on outside ordering, and a read such as ShooterOffsets[i] or ShooterOffsets.Add throws if that ordering slips. The cause is simply the missing initial value.

I'll give the property an initializer: a list holding a single Vector2.zero, meaning one shooter with no offset. Callers can then index entry 0 right away. I'm not adding a lazy null check in each accessor because it spreads the fix around. Putting the assignment in Init would keep the ordering dependency, just moved. The doc comment warning goes away once the initializer is in.

Other code that assigns ShooterOffsets may now replace a list that already holds an entry. Code that adds an entry for the first player could end up with a duplicate, so I need to check it. A test should confirm that ShooterOffsets is non-null before any setup, contains exactly one zero vector, and that AddPlayer works without anything assigned first.